The panel project's working folder, which holds the WNV3 and LDR subfolders, can be unpacked from its project file but cannot be packed back into it. The file to open also cannot be handed to the configuration tool that started this program. The WCF communication setup is private, so callers outside this class cannot start it. All three are needed so that projects round-trip correctly and other parts of the program can drive this communication.

Right now DecompressProject unpacks a project file into a working directory with ArchiveManager.DecompressFiles, and there is nothing that does the reverse. The working folder is the parent of WNVManager.Default.TemporaryFolderPath, so I take the directory of that path. I compress it with ArchiveManager.CompressFolder into the folder and file name of CurrentProjectSavePath. This matches how the recovery save packs a root folder into a directory under a file name. I use the existing ArchiveManager rather than writing new zip code, so the archive layout stays the same one that decompression expects. I still need to check what happens when CurrentProjectSavePath is empty, for example with an unsaved project.

For handing over the file to open, I only forward the string to mainForm.WCFIComCommunicator. An empty string means there is no file. That call assumes the communicator has already been set up, which is why InitWCFCommunicationManager becomes public as InitializeCommunicationManager. Every caller of the old name has to be renamed. A test should unpack and then repack a project, confirm the archive unpacks to the same layout again, and confirm that the information string reaches the communicator unchanged.